When the landlord card fly animation is started again before an earlier flight has finished, the earlier card ends up showing the newer card's value. Each flight should keep showing the card it was started with, so overlapping plays display the correct faces instead of all changing to the latest one.

Right now PlayDizhuCardFly stores the card value in the serverCard field and starts the DizhuCardAniShow coroutine. That coroutine does not use the value straight away. It creates moveGo, adds a GDYCardEndgameClickable, and only calls SetCardInfoByNum(serverCard) later, when the flip begins. If a second call comes in before that point, it overwrites serverCard, and the first chain reads the new value. The coroutine also uses the shared moveGo field from inside its callbacks, so a second instantiate can point the first chain's tweens at the wrong object.

My fix is to copy serverCard into a local at the start of the coroutine and to make moveGo a local as well, which the lambdas will capture. I still assign this.moveGo so any other code that reads the field sees the newest card. I prefer this to passing the value as a coroutine parameter because it keeps the method signature and call sites unchanged. I also need to update the doc comment. A test should start two flights back to back with different cards and check that each card object ends up showing its own value.